The borrowable-unit perk code still speaks of Offense and Defense sides, while the rest of the game now names factions Human and Zombie. The perk should pick its unit by Human and Zombie faction so that it matches the faction model and keeps building.

Today `modifyDefaultBorrowableUnit` reads two units from the perk's params: index 0 as the offense unit and index 1 as the defense unit. It casts the faction to int, compares it with `Faction.Offense`, and gives the offense unit on a match and the defense unit otherwise. Elsewhere, code such as the spotlight text lookup and the team-swap step now uses `Faction.Human` and `Faction.Zombie`. So `Offense` is probably gone or stale, and this comparison has to use `Faction.Human`. The doc comment should also say param 0 is the Human unit and param 1 the Zombie unit.

I keep the int comparison and the fallback. Any faction other than Human still gets param 1. I leave the local names `offenseUnit` and `defenseUnit` alone to keep the edit small. Other places that still refer to Offense or Defense need a look. A test should check that Human receives params[0], and that Zombie and any other faction value receive params[1].